The comments in the test classes point readers to an outside job list ("../shared/JOBS.md") and to job numbers such as "job 23". Anyone who lacks that list or does not know it gets nothing from them. The comments should say in plain words what is being tested, so the tests explain themselves.

JobTests starts with a comment saying it has one test per job of ../shared/JOBS.md, played through the example's scene. Further down, the comment above Retry_AfterDeathShowsAdAndPlacesAnew calls its subject "the ads of job 23". In another file, RuleTests says it covers the rules, branches and error paths "that the jobs rest on". All three lean on a numbered list kept somewhere else. Anyone without that list learns nothing from the number, and the comments go stale if the list is renumbered or moved.

I am rewording these comments in place and not adding cross-links or keeping the numbers next to new wording. The class header becomes "one test for each thing the game offers." The retry comment names the interstitial ads directly, while keeping the point that a death asks for an ad and the retry shows it. RuleTests now says the rules, branches and error paths that play rests on. No code changes, so the tests behave the same. I should still search the project for other "job N" or JOBS.md references that point readers outside the code.